Several UI test classes each build their own host window in a slightly different way. Some size the whole window and others the client area. Some pump pending messages after showing the form and others don't. This one has a private helper that also docks the control. Because of this, the same test can lay out and paint differently from class to class, and every new test copies the boilerplate again. I want the card-list, float-panel and toolbox tests to show their controls the same way the other UI tests do, with an explicit client size and the show-time messages handled before any assertions run.

Today this test class has a private `Host` helper. It creates a manual-positioned form at (0,0), sets its outer `Size` to 300 by the given height (300 by default), docks the single control with `Fill`, and returns the form. Each test then calls `f.Show()` itself and goes straight into assertions. The float-panel test does not use `Host` at all. It builds a 500×300 form by hand, adds the splitter, fix panel and manager, and only enters the `using` block after setting up the page. If anything in that setup throws, the form is never disposed. None of these tests pump messages after `Show`, so handle creation and the first layout may still be pending when the test starts reading item counts or clicking coordinates.

The shared `Ui` class is getting a `Shown(width, height, params Control[])` that sets `ClientSize`, adds the controls with `AddRange`, shows the form and runs a short `DoEvents`/sleep loop. That is the same pattern the list-bar and base-control tests already hand-roll. I'll drop `Host` and route all three tests through `Ui.Shown`. I won't keep a local wrapper, because that would just keep the divergence alive.

`Shown` does not dock anything, so the note list and the toolbox list must set `Dock = DockStyle.Fill` in their own initializers. The sizes map to `Shown(300, 300, …)` for the note list and `Shown(300, 480, …)` for the toolbox. This gives each list a slightly larger area than before, because the 300 now describes the client area instead of the outer frame. Click positions and scroll assertions computed from that area probably still hold, but they need a look.

For the float panel, I'll pass `split, fix, manager` in that order so the right-docked stacking matches the old sequence of `Add` calls. The page is added to the manager before the form is shown, as before. Creating the form inside the `using` also closes the disposal gap.

The existing assertions should stay unchanged and pin the behaviour: twenty notes drawn and the clicked one reported, `page.HostManager` being the manager and `FloatSelectChanged` counting, and the toolbox listing "Cursor" first. If they pass with messages pumped first, the tests no longer depend on show-time timing.